The conversion helpers in NativeConvert are hard to read and review. Their parameters and locals carry one- and two-letter names such as c, g, k, ag and ai, so you can't tell which int is left and which is top, or which float holds which colour channel, without counting byte offsets. The same kind of naming runs through the script engine, renderer and session classes. I want these helpers to have descriptive names that match what each value means. Behaviour, signatures apart from parameter names, and memory layout must stay exactly the same.

Right now every NativeConvert helper takes its pointer or value as c, sometimes g, and keeps intermediate values in g, k, ag, ai and ak. ReadRectangle reads the int at offset 4 into k and the int at offset 0 into g. It then builds a Rectangle whose width is the int at offset 8 minus g and whose height is the int at offset 12 minus k. The comment explains that the native layout is left, top, right, bottom, but nothing in the names backs that up. WriteColor is worse. It declares k, ag and ai together and ak separately, then fills them from R, G, B and A in an order that doesn't match the declaration order. A reader has to trace each one to confirm that offset 0 gets red and offset 12 gets alpha. The code is correct. It is just opaque, and that is the whole problem: a misassigned channel or swapped coordinate would be easy to introduce and hard to spot.

I'm renaming each parameter after what it points at: uri, rect, point, target and color in WriteColor, color in ReadColor, size and text. Locals get names that reflect their meaning: left, top, red, green, blue, alpha. I'm deliberately not reordering statements, collapsing the split declarations, or replacing the pointer arithmetic with struct field access, even though clearer field access is tempting. The statement order, the byte offsets and the truncating cast in ReadColor all stay as they are. Changing them could subtly alter behaviour, such as the rounding or the order of reads. A pure rename is trivially reviewable. The leftover result locals g and ag in ReadRectangle, ReadPoint and ReadSize are only return temporaries, so I'm leaving them alone to keep the change focused.

A few edge cases need care. In WriteColor the new parameter must not be called color and also clash with anything, and target must not shadow a field. Both are static methods with no fields involved, so there is no conflict. In ReadColor the parameter becomes color while the method returns a Color. C# resolves Color.FromArgb through the type, not the parameter of type NativeColor*, so the call still binds to System.Drawing.Color. I should still check that it compiles, because member lookup on a simple name that matches both a variable and a type can be surprising. NormalizeUri keeps its behaviour, including throwing UriFormatException on relative input.

The same renaming is happening elsewhere in the project at the same time. That includes the ScriptEngine option and reference methods, the Assign stubs on the native ref structs, the D3DRenderer aperture fields, the RenderableObjectStack allocation block, and the RenderSession constructor and cleanup. Renaming parameters is source-compatible for positional callers. Any caller that uses named arguments such as c: or g: would break, though, so I need to search for those before finishing.

Tests should pin the existing behaviour rather than anything new. A rectangle of left 10, top 20, right 50, bottom 60 should read back as width 40 and height 40. WriteColor should place R, G, B and A at offsets 0, 4, 8 and 12. A WriteColor then ReadColor round trip should give the values the current truncating conversion already produces. ReadPoint and ReadSize should read offsets 0 and 4 in order. If these pass both before and after, the rename is safe.